The career menu decides which environments and level buttons are unlocked from the "level" pref. That pref holds the last level selected to play, not the furthest level reached. So replaying an earlier level, or skipping a level with a video, can leave the unlocks wrong. The menu should unlock from the player's saved progress.

Right now NewManMenue gates the desert, beach and night buttons on "level" against 11, 21 and 31. It also unlocks each level_lock button from "level" minus the environment offset. Gamemanager stores progress in "un_lock", but it only raises it when level_loaded >= utlock. Even then it writes utlock + 1 instead of level_loaded + 1. skipLevel bumps "level" but never touches "un_lock". I am switching the menu to read "un_lock" and keeping its thresholds and offsets unchanged. In Gamemanager, completion will write level_loaded + 1, and skipLevel will raise "un_lock" the same way. That way "un_lock" only moves forward, and replaying an old level can't lower it.

The menu tests here set up their scenario through a pref, so they have to seed "un_lock" instead of "level". Their expected unlocked counts stay the same. The gameplay tests should check three things. Completing a level leaves both prefs at 2. Replaying level 1 afterwards still leaves level_lock1 gone and level_lock2 present. A rewarded skip, whether paused or not, ends with both prefs at 5.